In AutoLander2Coroutine's scoring code, the local vector behind result.Distance is named `delta`. That name suggests a raw position difference, but the value is the weighted miss beyond the tolerance box. The name should say what the value is so later readers don't misuse it. Behaviour must not change.

The local vector takes the absolute x and y offsets from the target and subtracts OnTargetDistance from each. Each result is clamped at zero, and the x part is multiplied by 100. The vector's magnitude then becomes result.Distance. Calling this `delta` is misleading. It reads like position minus target, when it is really how far outside the tolerance box the lander is, with x weighted. The comment above already calls it the "x miss" and "y miss", so naming the variable `miss` matches the comment. That is a better choice than a longer name or adding another comment.

This is a pure rename inside one local scope. The expression and the magnitude call stay the same, so Distance, including the exact-zero result inside the tolerance box, is unaffected. I should check that no other local named `miss` exists in the same scope. Distance values such as the comment's example of 50 should stay unchanged.